The disk tile in the MainWindow drawing code stores its hardware icon in a local called disk3D. The icon is an ordinary HardwareIcon outline, so the name suggests 3D artwork that isn't there and misleads readers. Rename it to describe what it holds, with no change in behaviour.

In the disk tile builder, HardwareIcon(2,34) goes into a local named disk3D, which is then aligned left and vertically centred and added to the tile grid. The "3D" suffix doesn't match what the element is: a hardware icon at size 34 placed in the 49-wide first column. I'm calling it diskIcon because it names the thing plainly and reads like the other element names in this code. This is the same cleanup I'm doing in the neighbouring partial-class files: DrawGaugeArc's num and num2 become startRadians and endRadians, a redundant Border local gets returned directly, and an unneeded UIElement cast goes away.

The rename stays inside one block, so there are no outside references to update. I'll still search for other disk3D uses in the project in case the name shows up elsewhere. No behaviour changes, so a test only needs to confirm the disk tile renders exactly as before.